GetGACAssemblyStrongNames is hard to read. Its local names (list, num) say nothing about what they hold, and one cache-flag argument is a bare number. I want it readable, in line with the naming cleanup across the project, with exactly the same results: sorted, de-duplicated strong names.

Today the method gathers names by calling GetGACAssemblyNamesWithFusion twice, with 2U and then 4U. It sorts the list and walks it from the end down to index 1. Where an element equals the one before it, the later one is removed, so each name appears once. The logic is fine; only the names and the magic 2U get in the way. I'll rename the list to strongNames and num to previous, since it indexes the preceding entry. I'll pass the GAC cache flag by its Fusion name, ASM_CACHE_GAC, instead of 2U. I still need to check that this constant exists and equals 2. I'll leave 4U alone for now rather than guess which flag it means.

I'm not restructuring the loop, for example with Distinct or a HashSet. A rename-only change keeps the risk near zero. With zero or one entries the guard still skips the loop. A test should check that overlapping names from both caches come back once each, in sorted order, the same as before.